In GetDesirableNumberOfVisible, the local variable holding the user's weapon scale is named `userShipPoints`. That misleads readers into thinking the visible-NPC count depends on ship points. It should be named after what it really holds, so the logic reads correctly. Behaviour must stay exactly the same.

GetDesirableNumberOfVisible reads `Environment.main.userShip.weapon.transform.localScale.x`, casts it to int, and stores it in `userShipPoints`. If that value is at or below `Config.main.minVisibleNpc`, the method returns it directly. Otherwise it caps `Config.main.maxVisibleNpc` at the value and returns `Random.Range(minVisibleNpc, desirableMax + 1)`. The name suggests a score or points, but the number is really the weapon's x scale. The weapon probably grows as the player progresses, yet the variable should still describe what it measures. I'm renaming it to `userWeaponScale` and leaving the logic alone.

This is a pure rename inside one method: same cast, same comparisons (`<=` against min, `<` against max), same random range. Nothing outside the method can see the local, so no callers change. A test can check that the returned count is unchanged for scales below, between and above the min and max bounds.